Several call screens each work out a call's target by hand, looking up the call in the data set and then its target. The same three lines sit in five places, so a fix to the rule made in one would easily miss the others. They should share one definition of "the target of a call".

Today `Targets` in the RelatedRecords helper reads the data set. It finds the call by `callId` and takes its `TargetId`, which may be null when the call is missing. It then finds the target with that id and returns an empty list when none matches. The prompts view model, the objectives review, the related-records tab `Init` and the call summary repeat this same lookup. The rule belongs to the data set itself, so I'll give the sync data set class an instance method that does the lookup, null when either the call or the target is missing. Every caller then uses it. A static helper in the view-model layer would leave the knowledge outside the model.

Behaviour must not change. The method still compares a nullable target id, so a missing call yields null rather than matching anything. Each caller keeps its own fallback: an empty list here, an empty prompts list, a null-safe name in the summary. The data set class needs System.Linq for this. A test should pin three cases: a call whose target exists, a call id absent from `Calls`, and a call whose `TargetId` has no matching target. The last two should both give null, and the records helper should give an empty list for them.